The leaderboard panel in the main menu and on the game-over screen does not show the cloud standings properly. Rows should list the players best first, showing name and score, with "-" in empty rows. The player's own rank, name and score should also appear. Filling this in should happen inside the panel itself, not in each scene's button handler.

Right now SceneKit.FillLeaderboard walks the children of the content transform and, for each row, writes OnlineServices.Leaderboard's DisplayName and StatValue into child texts 1 and 2. Rows past the end of the list get "-". Its summary claims rank and cup too, but the code only writes name and score. Both the main menu and the game-over scene call it from their Leaderboard button before showing the board. That means the rendering depends on a helper each scene has to remember to call, and the player's own row (MyRank, MyName, MyScore) is left to other code.

I'll move this into a component that lives on the board, with its Rows pointing at the content. Both scenes attach it, drop the helper from their button callbacks, and the static helper goes away. I still need to check where that component gets its refresh hook, probably when the board is enabled. The menu test should add two other cloud accounts, one scoring 50 and one scoring 5. It should then expect the names Best, Player1, Last and "-" in that order, the scores 50 and 5 for rows 1 and 3 with "-" for row 4, and MyRank "2" with MyName Player1.